ODataRequestController.ProcessException can only build an error response from the exception itself, so callers have no way to give it extra request context. We want it to accept that context. The existing ItemNotFoundException handlers in this file have none to pass, and their error responses should stay the same.

In this file, three handlers catch ItemNotFoundException, call ODataRequestController.ProcessException with only the exception, and parse the resulting ResponseContent as JSON with JToken.Parse. ProcessException is getting a second parameter so that callers holding request context can pass it in and shape the error response. Because these handlers are probably reached outside a normal OData request pipeline, they have nothing meaningful to supply. I pass null explicitly rather than giving the parameter a default value. That keeps every call site honest about whether context is present, and it makes the compiler flag any caller that was missed.

ProcessException itself still needs a look to confirm it tolerates null and falls back to the behaviour it has today. Other callers elsewhere need updating too, with real context wherever they have it. A test should check that these three paths still produce parseable JSON error content for a missing item, identical to what they return now.